The editor session field on MainWindow is named `fvB`. The name says nothing about what the field holds, and that makes the many command handlers that read it hard to follow. The field should carry a name that reads plainly as the window's editor session. No behaviour should change.

Most command paths in the MainWindow partials capture the current editor session from `fvB` into a local such as `session`, `model` or `editorSession`, then return early when it is null. In this file that happens in the grip-menu click handler, `ChangeHatch` and `HatchBoundaries`. The field is the single source of the active `EditorSession`, yet its name hides that. Readers keep having to map `fvB` back to "the editor". I am renaming it to `_editor`, which follows the underscore convention that `_document` and `_options` already use. I am not adding a property wrapper, because a wrapper would only add indirection over a plain private field.

This is a pure rename. The capture-once pattern and the null checks stay exactly as they are. Every reference across the partial class files has to move with it, including pattern matches, the `ReferenceEquals(editor, ...)` guard and the lambda passed to `PickPolylinePointsAsync`. A clean build is the main check. Existing command tests should still pass with no edits. Other odd names, such as `fYE`, still need a look separately.